NMEA sentences as receivers send them usually end in CR/LF, and the parser handles that badly. A trailing line break throws the fixed-position cut off, so the data portion picks up the checksum. A sentence whose fix-quality field is empty, as before the first fix, throws instead of reporting no fix. `ToString` also leaves out the `*` before the checksum, so its output is not a valid sentence and cannot be parsed again. Raw receiver lines should parse cleanly, a missing fix indicator should read as Invalid, and a parsed sentence should print back in proper NMEA form.

`GetStringComponents` cuts the string at fixed offsets. The talker is at 1–2, the code at 3–5, and the data runs from index 7 for `Length - CruftLength` characters. The checksum is the last two characters. All of this assumes the string ends at the hex digits. With a trailing "\r\n", the last two characters are not hex, so the code falls back to the two characters before the trimmed length. That rescues the checksum, but the data length has already been worked out from the untrimmed length. The data therefore probably carries the `*` and part of the checksum with it. The fallback hides that bug instead of fixing it. The real cause is that trailing white space is never removed before the positions are computed.

So I trim the end of the string first and keep the rest of the slicing as it is. Once the string is trimmed, the fallback can never succeed where the first parse failed, so it goes. A non-hex checksum then throws `ArgumentException` with the existing resource message straight away. I use `TrimEnd` and not `Trim` because leading white space would shift every fixed offset. Handling that would be a separate decision, and I don't want to quietly widen what is accepted. Strings under ten characters still throw from `Substring`, and I keep the doc comment honest about that.

`GetFixQuality` passes `GetInt(...)` boxed to `Enum.ToObject`. Since `GetInt` returns a nullable int, an empty field boxes to null, and `Enum.ToObject` throws on null. Before a receiver has a fix the field can be blank, so mapping null to 0 gives Invalid, assuming Invalid keeps the value 0 that the comment relies on. Unknown numbers still come through as raw enum values, as before.

`ToString` builds `$`, talker, message, comma, data, then the checksum in hex with no `*`. I add the `*` so the output matches the documented form "$GPXXX,1,2*3F". Tests should cover four things. The example sentence with "\r\n" appended should give "GP", "XXX", "1,2" and 63. A non-hex checksum should still throw `ArgumentException`. An empty fix field should yield Invalid. Parsing the output of `ToString` should give back the same talker, message, data and checksum. Any callers that strip line endings themselves, or that work around the missing `*`, probably need a look.